In the login view model, edit-user mode reads the user straight from the private `m_user` field instead of through the `User` property. This happens when it loads the access levels and hidden flag, and again when it saves. Both paths should use the same accessor as the rest of the view model, so edit mode always works on the user the view model currently exposes.

In `LoginViewMode.EditUser` the view model reads `m_user` in two places. During setup it copies `HighestAccessLevel`, `DefaultAccessLevel` and `Hidden` into `m_highestAccessLevel`, `m_defaultAccessLevel` and `IsUserHidden`. In the confirm path it assigns `m_user` to a local `user` and returns early if that is null. A public `User` property exists. If that property does more than return `m_user`, for example resolving it lazily or holding the value somewhere else, edit mode can end up acting on a stale or null object. I still need to look at the getter to confirm what it does.

The fix is to route both reads through `User`. I keep the existing null check on `user` in the confirm path. The setup path dereferences `User` with no guard, so if `User` can be null in edit mode that case needs checking. Any other reads of `m_user` elsewhere in the file probably deserve the same look. A test should build the view model in edit mode with `User` set, then check that the access levels and `IsUserHidden` come from that user and that confirming edits that same instance.